KalkulacijeForm and several sibling document forms, such as NarudzbeDobavForm, PrijenosniceForm and UlazneFaktureForm, no longer fit the project they live in. Their code files wrap the class in a Global.BelneRio namespace, while the rest of the code uses LineWin. Each file also repeats private state fields and WithEvents control fields. These forms should live in the project's own namespace, with every member declared exactly once across the partial class. Then the forms build cleanly and resolve against LineWin types.

Right now the code file for KalkulacijeForm opens with Namespace Global.BelneRio and closes with End Namespace. That puts the partial class outside the project's root namespace, even though the file already imports LineWin. The class body also declares private state: vrstaDokumenta, VrstaSkladista, myFazRowIndex, trenutnoPravo, _Konto and zagid. It then declares a block of Friend WithEvents fields for GCZag, GVZag, GVSta, btnPrint and the colRMZ_* and colRMS_SIFRA columns. Those control fields belong with the designer half of the partial class. If the partials are meant to merge, declaring them again in the code file either splits the class across namespaces or produces duplicate member definitions.

I will remove the namespace wrapper and drop the duplicated field and control declarations. The declarations need to stay in one place, probably the designer file and whichever partial owns the state, rather than be given new names. Handles clauses such as GVSta.CustomDrawRowIndicator still need a WithEvents field to bind to. So I have to check that every control the handlers use is still declared once, in the other partial. The sibling forms get the same treatment. NarudzbeDobavForm also swaps Imports BelneRio.CloudRM for LineWin.CloudRM, so service references have to move to the new root as well.

Anything that still refers to BelneRio.KalkulacijeForm, or to other BelneRio-qualified names, needs a look, and so do designer resource lookups tied to the old namespace. The real check is a full build with no duplicate-member or unresolved-type errors. After that, open each form and confirm its grids and print button still fire their handlers.